In the text style flag enum, the NPyServer name `None` and the Renderer name `Normal` should both mean ordinary left-to-right text, the same as a TextStyle's default. Today `None` maps to flag 0 and `Normal` to 18, which probably gives callers the wrong text flag.

The enum mixes names from several sources on one integer scale. The comment says `ToVdFlag` maps each NPyServer name to the `VdConstTextstyleFlag` with the same value. `None` is 0, so it becomes flag 0 instead of the left-to-right flag. `Normal` is 18, which no left-to-right member shares and which sits between `AnnotativeIsText` and `TextStyle`. Both names are meant as "regular text", so both yield the wrong flag. I will make `None` and `Normal` aliases of `LEFTTORIGHT`. Because the mapping is by value, the existing value-based mapping then works without special cases. This is the same alias approach as the new `RatingState` synonyms. I will also reword the comment to say what `None` means.

Aliasing has side effects I still need to check. Any `switch` that lists `None` or `Normal` next to `LEFTTORIGHT` will no longer compile because of duplicate case labels. Dictionaries keyed by this enum would collide. `ToString` on value 2 may return any of the three names. Any stored 0 or 18 values probably need a look too. A test should assert that `None` and `Normal` equal `LEFTTORIGHT` and that `ToVdFlag` maps them to the left-to-right flag.